The shared test harness, the Game class, builds every API block the way GameWorld does, but the tests now use only a few of them. The world-map, daily-shop, resources, achievements, training and tutorial blocks are built and wired to the loopback client, yet nothing reads them. Await also accepts an optional match filter that no test should need. This extra setup makes the harness harder to read and ties it to blocks the tests don't cover. The harness should build only the blocks the tests call, and Await should return the first event it receives.

Game's constructor builds a PlayerApiBlock, WorldMapApiBlock, DailyShopApiBlock, ResourcesApiBlock, AchievesApiBlock, TrainingApiBlock, TutorialApiBlock, QuestsApiBlock, DebugApiBlock and BattleApiBlock on world.Client, and exposes each as a public readonly field. Await takes subscribe, act and an optional Func<T, bool> match. Its handler enqueues an event only when match is null or accepts it, then it waits up to ten seconds for the first queued value. Alongside this, the tests for achievements, training, tutorials, player renaming, skill improvement, the ladder and item upgrades are being removed. Once they are gone, the WorldMap, Shop, Resources, Achieves, Training and Tutorial fields have no readers. I still need to confirm that no caller anywhere passes match to Await.

I'll delete those six fields and their construction rather than keep them "just in case." A block that is built but never read still subscribes to the world's messages, which only adds noise to every test. The class summary says every block is built as GameWorld builds them, so I'll reword it to say only the blocks the tests call. Two parts stay as they are: the sign-in that waits for the name request, and Player, Quests, Debug and Battle. Await becomes a plain handler that enqueues each argument.

One edge case needs checking. With fewer blocks built, server messages meant for the missing blocks may go unhandled. I need to look at how the loopback dispatches them, to be sure an unhandled message is not an error and does not stall the delivery loop. Any test that relied on match to skip an earlier event of the same type would now get that earlier event instead. The remaining quest, player, debug and battle tests should compile and pass. Each one should get the first event from Await within the ten-second limit, with messages still arriving one at a time and never while the act passed to Await runs.